The board test's reset check is unreliable. A request to the simulator can hang the test forever if no reply arrives. The reset step also never proves that a pin which was changed actually returns to its default. The test should fail within bounded time and cover a real reset.

Right now `Get` opens a `TcpClient` to the simulator, writes a raw GET, and calls `ReadToEnd` on the stream with no timeout. If the server side never answers or never closes the connection, the test blocks indefinitely instead of failing. The socket handler is also being made more robust, with a try/catch around the read and locking around `queueSocket`, so errors should now surface as closed connections. I still want the client to give up on its own. Setting `ReceiveTimeout` to 3000 ms on the client keeps every call bounded. A timeout then throws out of the read, and the try in `Get` presumably handles it.

The reset assertion compares `Pins()` against the expected defaults. If nothing was changed before `/reset_all`, the check passes trivially, perhaps even before the reset runs. Before resetting, I drive pin 9 away from its default by calling `/analogWrite/9/high`. The `Until(..., 2)` check then proves the reset actually restores pins to the `reset` array. I haven't confirmed whether pin 9's default sits at index 9 or somewhere else, so I should look at that mapping.